The mobile H.264 export add-on's Advanced Settings dialog and its panel reach the export engine through a member named for the computer MP4 exporter. Reading the code, it looks as if the mobile H.264 settings are applied to the wrong engine. The mobile MP4 add-on has the same problem. Each add-on should clearly use its own engine, with no change to what users see or to what gets stored. The dialog classes also declare a XAML component-connector interface by hand, and that declaration should be tidied up.

Today AdvanceSettings seeds uWidth/uHeight with 960 and 720 and fFrameRate with 15. It then overwrites them from SaveEngine.m_ExportComputermp4Engine through out parameters. It picks the size entry by width only, and it selects "30.00" only when the frame rate is exactly 30. On OK it writes width, height and frame rate back to the same engine, calls StoreSaveSettings(false), sets m_bSettingChanged and closes. MobileH264Addon uses that same member for the aspect type, the default sizes and the frame-rate label. The name points at the computer MP4 engine, so a reader cannot tell which encoder this add-on is configuring. The mobile MP4 add-on does the same thing.

I'll give each add-on's SaveEngine an engine member named for its own exporter: m_ExportMobileH264Engine here and m_ExportMobileMp4Engine in the MP4 add-on. Then I'll repoint every call site. I could keep the old name and add a comment, but the misleading identifier would still be repeated at every call. Each SaveEngine definition has to change along with its users. I still need to check how each one creates its engine and whether anything else refers to the old name. In the same pass I'm dropping the explicit System.Windows.Markup.IComponentConnector from AdvanceSettings and MobileH264Addon. The partial generated from the markup probably already declares it, so the hand-written copy adds nothing. I'll confirm the build still wires up the named controls.

Behaviour should stay exactly the same. The same getters and setters run in the same order, StoreSaveSettings still gets false, and m_bSettingChanged is still set only on the OK path. A test should open the dialog against stored settings and check the selected size and frame rate. It should press OK and check that the engine reports the chosen width, height and rate and that m_bSettingChanged is true. It should also confirm that a frame rate other than exactly 30 still shows "15.00".